The serial-read routine in the Bluetooth driver has redundant assignments: a timeout variable is zeroed and then immediately overwritten, and the output buffer is cleared right before being replaced by a read. Tidy this up without changing behaviour so the code is easier to follow.

In this routine, oldTimeOut is declared as 0 and then immediately set from DependencyService.Get<ISyncSPPBth>().TimeOut. The zero is never read, so I can fold the two lines into one initialised declaration. Inside the retry loop, obuffer is set to "" and then straight away overwritten by readlen(oldTimeOut, tryCount). The empty string is never observed, provided the comment in between does not touch obuffer, and it doesn't. The existing comment about readlen turning "#N;" into null stays next to the real assignment, where it belongs.

I am deliberately keeping everything else as it is: the IsOpen check, the mutex on wbuffer, and the empty IOException catch. This is a readability-only cleanup, in line with the variable rename in the paired-devices view model. No new test is strictly needed. Any existing retry-path test should still show that a "#N;" reply costs one try and that the captured timeout is what gets passed to readlen.